The export code stores the result of the hierarchy fetch in a variable named `ret_value_1`. The name is unclear and makes the early-return error path harder to read. Give it a descriptive name so the fetch-and-bail logic reads plainly, with no change in behaviour.

The method builds a `DataFilter` with `Version = -1` and a `ProjectFilter(true)` to pull the whole hierarchy in one call. It keeps the `OperationResult` from `GetHierarchyData` in `ret_value_1`. It returns that result unchanged when `IsOk` is false, before `BeginDocument` writes anything. The numbered, underscored name says nothing about what the value is, and it suggests there could be a `ret_value_2` somewhere. I am renaming it to `result`, a short name that matches what it holds. I am not adding a wrapper or changing the return type, because the early return already passes the service's result straight through.

The variable is used only in the declaration, the `IsOk` check and the early return. Those three places are all I touch, and `allData` and the comments stay as they are. The behaviour is identical. No new test is needed, but an existing test should still confirm that a failed fetch returns the service's result and leaves the output writer untouched.